The block that counts general log records declares ten variables only so it has somewhere to put the SDK's out parameters. The values are never read, and the clutter hides the point of the loop, which is to count records. The loop should read as a plain counting loop and behave exactly as before.

Inside the `readGeneral` branch, the code declares `enrollNumber` and `dw1` through `dw9`. Each one is given a throwaway initial value, and all but `dw9` are passed as out arguments to `z.SSR_GetGeneralLogData`. The loop body only increments `ssrCount`, so none of these values are used. Only `idx` matters as state, since it is passed by `ref` and carries the read position between calls. Because the real variables are never read, discards express the intent better, and they also make the call fit on one line. I keep `idx` as it is. I don't drop the out arguments altogether, because the SDK signature requires them in that position.

Behaviour stays the same. The loop still stops when the call returns false, which, as the existing comment says, covers both the end of the buffer and a read failure, and `ssrCount` is computed exactly as before. Discards need C# 7 or later, which the surrounding code probably already targets. A quick check should confirm that the count for a known device or mock is unchanged.